The responsables grid on this form stays empty even when responsables exist. The data layer now returns them in a result table with a new alias, and the form still looks for the old one. The grid should show the responsables again, and filtering should work on them.

Right now the form calls `ListaResponsables(sEmpresa)` and walks the returned `_mdtl` list. It skips every table whose alias is not "responsa" and binds only the one that matches. The data layer is probably being moved to the new SQL Server schema, which uses lowercase column names and names its tables "Datos" and likely "Responsable". If the alias no longer matches, nothing is bound and the grid has no DataSource. The filter code then sees a null `dataSource` and skips applying the filter, so the user sees an empty list and filtering has no effect.

The fix is to compare against "Responsable" and to update both comments that name the alias. I could match on the first table in the list instead, but the form deliberately ignores other tables, so an exact alias match is better. That alias should be checked against what `ListaResponsables` really returns. A test should confirm that the grid is bound when rows exist and that filtering then changes what it shows.